When loading or saving a profile fails with an exception, the shared SQL connection kept in Properties.Settings.Default.sSqlConn is left open. The errors are swallowed, and the next database operation then starts from an unexpected connection state. The connection should always be closed at the end of these methods, whether the database work succeeds or throws.

Both methods here open the shared connection sSqlConn only if it is not already open. They run their commands inside a try with an empty catch. The check-and-close sits at the end of the try body, so it runs only on the success path. If the stored procedure, the reader or the parameter setup throws, control jumps to the empty catch and the connection stays open. The comment on the load method even says this. The same pattern exists in another class, so I am fixing it there too, and other files probably need the same treatment.

The smallest correct fix is to move the existing "close if open" check into a finally block on each try. That keeps the empty catch and the return value `a` unchanged. I am not wrapping the connection in a using statement, because it is a shared object held in settings, and disposing it would break later callers. The "only if Open" guard still covers the case where opening failed. I also need to update the comment. A test should force the command to throw and then assert that sSqlConn.State is Closed afterward.